In the invoice window, pressing Enter on an item's empty NCM field opens the NCM lookup. A user who first searches by description and then types a code, which matches no description, should see that NCM found by its code. Pressing Enter on the grid should then close the window and put that code on the item. Today this path is unreliable: the window may not close, leaving the user stuck, or the wrong code may end up on the item. Most NCMs have no Ex, so this case is common.

The lookup window is FrmNCM. The invoice opens it when Enter is pressed on NCMItensNFeTextBox while the field is empty. Its TextBox1 drives the search over IBPTAX_NFe, and Enter on IBPTAX_NFeDataGridView is how the user picks a row. I still need to check how the window changes from a description search to a code search when the text matches no description. The likely fault is that state from the first search survives into the second. That could be the previous result set, the current row or the search mode. Then Enter either picks nothing and refuses to close, or returns the previous NCM. I also want to look at rows without Ex, since Tipo 0 rows are probably where the Ex handling goes wrong.

I would rather fix the window so each text change fully reruns the search and Enter reads the current row, than add a special case for the code path. The value taken from the grid should be what the item receives.

The test needs two NCMs with Tipo 0 and adjacent codes, 87654321 and 87654322, with descriptions made unique by Janelas.Marca(). It searches the second one's description, then types the first one's code and presses Return on the grid. It should pin down two things: the window closes with OK, and the item field ends up as "87654321". A refused close would leave ShowDialog waiting, so the callback records whether the window is still visible and cancels it if so. The test then fails instead of hanging. The file's header comment should also mention the NCM lookup.